The helper that builds a fully wired player (health, armour and experience bars, money and level labels, dead panel, death and respawn points) exists only inside the player tests. Other scene-based tests that need a live player, or an inert template object that only its clones bring to life, have to duplicate that setup. The test base class should provide both, so any scene test can use them.

Right now PlayerTests keeps its own player, money and deadPanel fields and a private MakePlayer. That method builds the player object while it is inactive, adds AudioSource, PlayerSounds, PlayerEnterVehicle (with its tank-fire cooldown bar), PlayerAtts and PlayerManager, fills in every GUI reference, puts deathPos at y = -100, then activates it and waits one frame. Nothing in it depends on PlayerTests, so I am lifting it unchanged into the abstract Scene base as protected members and deleting the copy from PlayerTests. PlayerTests should keep working because the members it used now come from its base class. A shared static builder elsewhere would not work, because it relies on Scene's Obj, Label, Bar, Add and Frames and writes per-test fields.

I am also adding a prefab helper. Tests that clone objects need a template whose components do not run. If the template sits under a root that is itself inactive, the template stays inert, while its copies, once placed outside that root, become active. The root is created lazily and set inactive on every call. Each test instance gets its own root, because the field belongs to the instance. A test should check that the template's components stay idle and that a clone runs.